The playback form still opens its settings from the CYDAREN.mdb file under DBNewPath. The application's database is now AHERA.mdb, so playback has to read its data from that file. Otherwise playback loads stale data or fails when CYDAREN.mdb is absent.

In frmPlayback, LoadPlaybackSet and a second routine further down each create an AccessDB on DBNewPath & "\CYDAREN.mdb". They then fill a DataTable from SQL. The rest of the application is moving to AHERA.mdb: frmMain, frmAddressbook, and SaveSystemLog and Ins_ALST in Module1 all switch the same path. If frmPlayback stays behind, it reads a different database from everything else. Any playback settings written elsewhere would not show up here.

A shared constant or helper for the path would be tidier, but every caller builds the path inline. So I'll make the same direct edit to the file name in both places and leave the password argument untouched. I still need to search the project for any remaining "CYDAREN.mdb" so nothing keeps pointing at the old file. A check should open playback with only AHERA.mdb in DBNewPath and confirm both routines load their data without errors.